The inner loop that walks a predefined query's dealers, to send option-symbol alerts to eBuzz or straight to the client, uses the loop variable name `i1`. It is easy to misread next to the enclosing loops and hard to follow when reading or changing the alert dispatch code. Please give that inner loop a clearer, conventional name. Which dealers are notified and what each one receives must not change.

Inside the option-symbol branch, once `dictPredefinedId.TryGetValue` finds a `clsDealerId`, the code loops over `objDealerId.dictDealerInfo` with an index named `i1`. It uses that index three times: `ElementAt(i1).Value` to get the `clsMketSegId`, and `ElementAt(i1).Key` as the dealer key passed to `SendMessageToeBuzz` or `SendResponseToClient`, depending on whether `strSendToEbuzz` trims to "1". The name `i1` looks like a variant of an outer `i` and is easy to mistake for it. That is the whole problem. Nothing is wrong with the behaviour.

I'll rename it to `j`, the usual name for a nested index, and update every use in that loop body: the declaration, the condition, the increment and all three `ElementAt` calls. Before settling on `j`, I still need to check that no enclosing scope in this method already declares a `j`, because C# rejects that at compile time. I'm not changing the iteration itself to a `foreach` over the dictionary, even though the repeated `ElementAt` calls suggest it. Something later in the body may modify `dictDealerInfo`, possibly around the `ReoccuranceFlag` handling, and that would make a `foreach` throw. That needs a separate look. No other file is touched. There is no new behaviour to test, so it is enough that the project compiles and that an alert still reaches every dealer key for a matched query.